The damage-test dummies in the play scene have hitboxes that are too large, or at least not sized on purpose. They register hits that should miss and so inflate the hit and DPS readouts. Each dummy's collider needs a small, deliberate size so the measured numbers reflect real hits.

The dummy factory builds each DamageCalculator through Prefabs.Scene. It places the dummy at y 0.5, tags it with Enemy.ENEMY_TAG, sets its calculationType and attaches a BoxCollider2D. The collider is never sized, so it keeps whatever default BoxCollider2D gives it. That default is probably one unit square, which is much larger than the dummy's visual footprint. Projectiles and area effects that pass near a dummy then count as hits. That skews the text meshes for hits, damage and peak DPS, which sit between 0.2 and 0.4 above the dummy.

The simplest fix is to set the collider size to 0.3 by 0.3 right after creation, inside this same factory, so every dummy gets it. I could add a size parameter to Prefabs.Scene instead, but that helper is shared, and only the dummies need this. The offset stays at its default, centered on the dummy. A check should confirm that a freshly built dummy's BoxCollider2D size is 0.3 by 0.3. It should also confirm that a hit just outside that box no longer increments the hit count.